AR2DElement no longer compiles: three places (the details view, ShowMenu and the refresh path that also updates the icon list) store the result of DataCore.GetCore() in a variable typed as DataCore. They need to build again so AR overlays can show details and menus.

In each of these three spots the code assigns DataCore.GetCore() to a variable typed DataCore. It then only calls GetComponent<ARDIServer>() on it to reach the server. The type mismatch means GetCore() probably returns the core's GameObject rather than the DataCore component. GetComponent<ARDIServer>() is available on GameObject just as it is on a Component, so typing the local as GameObject fixes the build. Nothing that follows in these methods changes.

I could instead add .GetComponent<DataCore>() after each call, or change GetCore() itself to return the component. The first only adds a detour back to the same object. The second would ripple into every other caller, which probably expects a GameObject. Other files that store GetCore() in a DataCore variable still need a look. A test should create a "DataCore" object that carries an ARDIServer and check that Srv is found and not null when the details and menu views build.